The five transient popup-key and location-lookup fields of this generated company-group controller are declared without the non-serialized marking that the other part of the partial class already documents for them. They should be excluded from serialization, with each field declared once.

Right now this part of the partial class declares five plain private strings: _openNewModalRemoveMembersPopupModelKey, _getLocationsInputText, _onLocationSelectedValue, _onLocationSelectedPopupModelKey and _onDocumentsUploadedPopupModelKey. They carry no serialization attribute. In the other part, each of these has a summary and a [NonSerialized] attribute, but no field follows, so the attribute probably ends up on the next member or does not compile as intended. These values are per-request popup keys, typed text and a selected value, so they should not travel with serialized controller state.

I move each declaration under its attribute in the other part instead of adding a second declaration there. The same field in both parts of a partial class is a duplicate member. The summaries left in this file need a check so they do not drift onto an unrelated member. A test should serialize the controller and confirm these five fields are absent, and the build should show each field is defined exactly once.